In this method, the field cast to DBRefField is held in a local called refField2. Another variable in the same scope is named refField, and the two names are easy to confuse. The DBRefField local should get a clear, distinct name so the method reads correctly and future edits do not mix up the two. Behavior must not change.

After the null check, the code tries `field as DBRefField` and stores the result in `refField2`. If that cast succeeds, it splits `ReferSetName` on ';' and passes the parts, with `parentSet`, through `ExculdeNotSupporttedVersionSet`. It then writes the filtered result to `refField.AvaiRefSetTypeLstOriginal`. So one block uses two names that differ only by a trailing "2", and they point to different objects. A reader can easily assume they are the same, or edit the wrong one. The logic itself is fine.

I'll rename the cast local to `dbRefField`, which says what it holds, and update its two uses: the null check and the `ReferSetName` access. I'll leave `refField` alone because it probably appears elsewhere in the method. I also won't touch the misspelled helper name or the original-fields variable, to keep the change small. I still need to confirm that `dbRefField` isn't already declared in that scope. No new test is needed beyond the existing behavior staying the same.